When a child time range sits inside a parent range, dragging it or resizing it computes the wrong start time whenever the parent is not at the left edge. After a resize, the control's width and thumb also stay stale, and when the interval tick restarts the range at the parent's start, its right edge is left behind. Start and end times, as well as the drawn geometry, should stay consistent with the parent's position.

In the drag path and the resize path, mStart comes from pParentTimeRange.PPosToTime, which is passed the child's absolute PosLeft or xPos. PPosToTime probably expects a pixel offset measured from the parent's own left edge. That is likely why the times are correct only when the parent's PosLeft is zero and drift by that offset in every other case. Subtracting pParentTimeRange.PosLeft in both places makes the conversion relative. I would rather fix the calls than change PPosToTime itself, because other callers may already pass relative positions; that is worth checking before I commit to this. The resize path also updates mRangeWidth without refreshing Width, ThumbWidth or PosRight. So I recompute Width from RangeWidth, set ThumbWidth to RangeWidth minus StartButWidth and EndedButWidth, and rebuild PosRight from PosLeft plus the three parts. I do this outside the parent check so a top-level range also stays consistent.

In DRIntervalTick, when RetVal is true, PosLeft snaps to the parent's PosLeft but PosRight is not moved. I set PosRight to PosLeft plus RangeWidth. Tests should place a parent at a nonzero PosLeft, drag and resize a child, and check that StartTime matches the expected offset. They should also check that PosRight minus PosLeft equals RangeWidth after a resize and after a tick restart.